Two test classes each repeat the same steps to log a reading of the seed instrument's T1 quantity before checking a history panel or wizard. Either copy can drift from the other. The steps that mimic monitoring logging a reading should live in one place, and both tests should reuse them.

Right now HistoryPanelShowsTheReadingLoggedForTheInstrument builds a dtDispositivo on the seed node with English language and asserts that DaiMonitoraggi returns 0. It then calls AggiornaVariabile on SeedInstrument/VarT1, clones the local dataset for the log, and asserts that ArchiviaLog returns 0. HistoryWizardStep3ChangesTheSelectionOfAnInstrumentsQuantity in the other class does the same thing, with only the value changed (321 instead of 654). It also keeps its own copy of the VarT1 Guid.

I'll move the sequence into an internal static helper in this class that takes only the float value, so the other class can call it. I'm keeping the Assert calls inside the helper, so a failure in the setup still fails the calling test. Once the helper exists, the other class no longer needs its VarT1 field and I can drop it. I'll leave the PannelliFixture construction in each test, because it resets the configuration language and that belongs to each test. Both tests should still pass and still show the values they logged.